The daily ranking code has local variable names that make it harder to read. The player-ID generators use names like `keyword` and `num` for the ID being built and its digit set. A couple of helpers store a value in a temporary and then return it on the next line. I'd like these tidied so the code says what it means: the names should describe their values, and the pointless temporaries should go. Behaviour has to stay exactly the same, including the stored player ID, the server time request and the tomorrow-date calculation.

The `DailyRanking` helpers work, but some of them read poorly. `GetPlayerId` reads `PLAYER_ID` from PlayerPrefs, using the device ADID as the default. If it gets that default back, it builds a new ID in a variable called `keyword` by appending eight random characters drawn from a string called `num`. It then saves that ID and returns it. `GetPlayerDummyId` does the same build with the same names but does not save anything. `GetServerTime` puts a new `WWW` into a local and returns it. The tomorrow helper parses its result into `tomorrow` and returns that. None of these locals adds meaning.

My plan is renames only: `keyword` becomes `newId` and `num` becomes `digits`. The same names are used elsewhere for the equivalent ID code, so a reader sees one idea with one name. I'll also return the `WWW` and the parsed `DateTime` directly. I'm not merging the two ID generators or changing their logic, even though `GetPlayerDummyId` compares `uid` against itself, so its condition always holds. That is a behaviour question, and this pass should not change behaviour. The eight-digit loop, the "ID" prefix, the `Random.Range(0, digits.Length)` bounds, the `PlayerPrefs.Save()` call and the date format strings all stay as they are.

No edge case changes, because every expression is kept. The PlayerPrefs key and the parse formats stay the same. To check it, a test should confirm that a first call to `GetPlayerId` stores and returns "ID" followed by eight digits, and that a later call returns the stored value. It should also check that the tomorrow helper still returns midnight of the next day.